When a user types something that can't be converted into a bound field, the control should fall back to the value that was stored before editing, as .NET does. Today the fallback can pick up an intermediate value that the box has already partially written into the row. The stored value should be restored instead.

In the Parse handler, the conversion through TypeDescriptor.GetConverter(e.DesiredType).ConvertFrom runs inside a Try. On failure, the Catch reads the field's current value through GetItemProperties().Find(...).GetValue(Current). The intent, per the comment, is to keep the stored value. But if the box has already written part of the input into the row earlier, that read returns the modified value, not the stored one. So the fallback isn't really the saved value.

When Current is a DataRowView whose row has an Original version, I'll read the field with DataRowVersion.Original. I'll keep the property-descriptor path as the fallback for non-DataRowView sources and for rows without an Original version, probably newly added rows. For those, the current value is the only thing available. Original is the last accepted state. For a row already edited and not yet accepted, I'm assuming that's the value to return to.

A test should bind to a DataTable row that has been accepted. It should write a partial value, feed unconvertible text, and check that e.Value equals the Original value. A second test should cover an added row and confirm it still falls back to the current value.